The scene test methods across the TunnelRush test suite carry numeric prefixes such as J3, J4, J14 and J17 in front of otherwise descriptive names. The numbers are unclear to anyone reading the test runner output, follow no visible order across the classes, and make it awkward to add new tests without inventing another number. The methods should be renamed so that each reads as a plain sentence describing the behaviour it checks, with its wording otherwise kept. Test behaviour, assertions and coverage must not change, only how the tests are named and reported.

Every [Fact] method in the gameplay test class starts with a J-number followed by an underscore-separated sentence, for example J3_play_fades_to_the_hud_and_runs_the_level_in_its_colour_at_rising_speed or J14_scenery_moves_and_the_camera_follows_the_bend. The rest of the suite follows the same pattern: the menu tests run J1, J2, J10 and J11, the ad tests J12, J13 and J16, the tween test J15, and the sound test J17. The numbers skip around between classes and carry no meaning that the sentence after them does not already give. They only add noise to the test list and push the real description to the right.

I want to drop the prefix and capitalise the first word, so the gameplay names become Play_fades_to_the_hud..., Steering_turns_the_player..., An_obstacle_ends_the_run..., and so on down to Scenery_moves_and_the_camera_follows_the_bend. I also considered renumbering the methods into a tidy sequence. That would keep the same maintenance burden and still means nothing to a reader. Another option was [Fact(DisplayName=...)], but it would leave the odd identifiers in the code. A plain rename fixes both the code and the runner output with nothing extra to maintain.

Bodies stay exactly as they are: Start(), Play(), Crash(), Press("Canvas/HUD/PauseButton") and the rest are untouched. xUnit finds tests through the [Fact] attribute, not by name, so discovery is unaffected. The one thing to confirm is that no two methods end up with the same name. The sentences are all distinct, so that holds. I should also look for anything in the project that refers to these names as strings, such as CI filters, probably, or docs that cite a J-number. Those would need updating in the same change.

To be consistent I am renaming all of the J-prefixed tests at once, in MenuTests, SoundTests, the ad tests and the tween test as well, so no numbered names are left behind. No new test is needed because nothing about behaviour changes. The check is that the suite builds and runs the same number of tests with the same results, listed under the new names.